The account service methods take a cancellation token but never pass it to the HTTP calls. Cancelling a register, password, details, feedback or favourites request therefore does nothing, and the request keeps running. Saving profile changes also leaves the cached user details untouched, so the profile screen keeps showing the old name or email until a forced reload. Cancellation should actually stop these requests. After a successful profile update, the next normal read of the user's details should return the saved values, not the stale cached copy.

Right now every method in the account service (Register, ForgotPassword, ChangePassword, the getData helper inside GetUserDetails, UpdateDetails, SendFeedback and the request helper behind the favourites) takes a CancellationToken. None of them hands it to httpService. The token is simply dropped. The flagged-cases request in the case service has the same gap, and I'll fix it alongside. The doc comments even state the current behaviour, so those need rewriting too. httpService's PostAsync, PutAsync and GetAsync are probably able to take a token as a trailing argument, since GetCaseList is described as already passing one. I still need to confirm those overloads before relying on them.

The fix for cancellation is to pass cancellationToken through on every call. The local functions getData and request are closures, so they can capture the token from the enclosing method. SendFeedback defaults the token, and passing default through is harmless.

For the stale cache: GetUserDetails stores the fetched user under "UserDetails", and UpdateDetails never clears that entry. I could write the new values into the cache directly, but UpdateDetails only receives an untyped command object and the server's bool result, so I don't have a reliable User to store. Emptying the "UserDetails" key is simpler, and it makes the next non-forced GetUserDetails fetch fresh data. I'll clear the cache only when response.Data is true. On a failure Data should be false, so the cache is kept, which is what a failed save deserves.

Other pieces move with this. The edit-profile view model currently sends hard-coded "Test" company fields and only loads Name and Email. With fresh reads after a save, it should load CompanyName and Designation from the response and send them back unchanged, and it should send the trimmed email. The forgot-password flow should trim too. Tests should cover several things: an update keeps the company fields the store already had, the profile shows the new name after saving, and with the backend stopped and the cache emptied the screens report an error instead of crashing. Cancellation itself is worth a test where a cancelled token makes the call end early, if the test harness allows it.